The dynamic data service no longer builds against the current management API. Several names it uses have been renamed or have become ambiguous. The SendMode values used when sending out affected data control policies have changed, and so has the ImportOption value used when importing rules and content conditions into a data control session. References to IApplicationCategory and ITagCategory also resolve unclearly. The service needs to compile again and keep behaving as it does now.

Right now the service sends affected data control policies with SendMode.SendToComputers when the default policy is among them, and with SendMode.DontSendToComputers when it is not. The log messages next to each call say "including default policy" and "excluding default policy". The enum now expresses exactly that choice, so I map the first case to SendMode.IncludeDefaultPolicy and the second to SendMode.DoNotIncludeDefaultPolicy. The branch that removes nameForDefaultPolicy from affectedPolicies stays as it is. The same goes for rule import: ImportOption.OverwriteName becomes ImportOption.Overwrite in both loops, for content conditions and for rules. I still need to check that Overwrite keeps the old name-overwrite semantics and does not also replace other data.

The file imports both Evtenia.Management.Protocol.DynamicData and Evtenia.Management.DynamicData-related namespaces. IApplicationCategory and ITagCategory are probably defined in more than one of them. Fully qualifying every use would clutter the file, so I add using aliases that bind both names to Evtenia.Management.DynamicData. Other files are being trimmed of stale usings and renamed members at the same time, so this is part of a broader build fix. A test should check two things. First, affected policies that include the default are sent with IncludeDefaultPolicy, with the default name removed from the list. Second, imports use Overwrite.